The IndexType enum has piled up duplicate and oddly named members for the same index kind, such as _Free_, Free and FREE_TEXT, and Dates next to Date. Callers disagree on which one to compare against. The duplicates should collapse into one canonical name per kind, so that free-text and date checks match consistently across the database layer.

In this file, the helper that collects free-text search fields keeps a field only when GetIndexType returns IndexType._Free_. The search-building switch groups IndexType.Dates with Time for the date/time handling, and it skips _Free_ with continue. Other code tests the same concept through FreeText, Free or FREE_TEXT, so an index classified under one alias silently misses the branch written for another. The enum is being cleaned up so that _Free_, Free, FREE_TEXT, Dates, Boolean, NumLogic, STARTANDENDDATE, Term and term go away. Once they do, this file stops compiling unless it moves to the surviving names.

Here I map _Free_ to FreeText and Dates to Date. Date already exists and is used elsewhere, so that is the natural target. I don't keep the old names as aliases, because aliases would just bring back the ambiguity. One behavioural point deserves care: fields that GetIndexType reports as Date now enter the date/time branch, and FreeText fields are now skipped and collected. A test should cover both: a FreeText field appears in the free-text list and gets no equality leaf, and a Date field is parsed through the date path.